Mirroring between actor model visuals behaves wrongly. When a mirror is added, the early-return and "leave the previous source" logic looks at the source's own state instead of the mirror's, so mirrors can end up attached to two sources or be skipped. Also, callbacks forwarded to mirrors receive the source's visual object rather than the mirror's own object in that slot, so mirror scripts act on the wrong object.

In AddMirror, the guard checks CurrentlyMirroring == this on the source instance. That is a self-check that almost never holds, and although the summary describes it, the aim is to skip when the mirror already mirrors this source. The following branch then has the source leave whatever it mirrors (CurrentlyMirroring.RemoveMirror(this)), when it is the incoming mirror that should detach from its old source. So I switch both checks to mirror.CurrentlyMirroring and call RemoveMirror(mirror) on the mirror's previous source. That keeps a mirror bound to exactly one source and makes repeated AddMirror calls no-ops. I update the doc comment to match. I still need to look at whether mirror.CurrentlyMirroring gets set to this later in the method so the guard actually fires on the second call.

DispatchCallbacks currently forwards the same visualContent to every mirror. A mirror's script would then be called with the source's GameObject. Since slots are paired by index, I ask each mirror for its own object via GetVisualSlotObject(slot) and dispatch only if it is non-null. An empty slot on the mirror is then simply skipped instead of throwing or misfiring. Tests should cover adding the same mirror twice, moving a mirror between sources with removal from the old one, and mirror callbacks receiving the mirror's own slot object.